Several UI classes use names that say nothing or say the wrong thing, and this makes the bar and beat navigation code hard to follow. The time scrollbar callback calls its values beats, yet it receives the left bar index and the number of bars in the song. The step-back and step-forward handlers keep the bar, the beat and the part of a beat in variables called currMeasureIndex, currMeasureIndex2 and currMeasureIndex3. There are also casts to types the values already have. The names should describe what the values hold, and nothing should behave differently afterwards.

The time scrollbar callback UpdateTimeScrollPos takes two ints named beatPosition and totalNumBeats. The only call in this file passes bars. The first argument is iLeftBars. The second comes from song.GetNumBarsInSong, plus one when the last part is empty. The local variable that holds that count is also named totalNumBeats. Anyone writing a handler for this delegate would read the names and expect beats, then map the scrollbar wrongly. The cause is simple: the names do not match what the code puts in them, so I rename them to iLeftBar and iNumBars, and rename the local to totalNumBars.

The two beat-stepping handlers have the same kind of problem. TicksToBarTime fills three refs that hold the bar, the beat within the bar and the part of the beat. In the backward step, a nonzero third value is cleared. Otherwise the beat goes down by one, and at the very start of a bar the handler reconverts from one tick earlier and clears the part. The existing comment already says "clearing the part gives that beat's start", so the third slot is the part. In the forward step the beat goes up by one, and if BarTimeToTicks returns false the handler moves to beat 0 of the next bar. With the names currMeasureIndex, currMeasureIndex2 and currMeasureIndex3, the reader has to work all of this out from the comments. I rename them to currBar, currBeat and currPart. I leave currMeasureErrorTicks as it is, because it still describes what it holds. I am not restructuring either handler. The control flow, the boundary checks (currPart > 0, currBeat > 0, currBar > 0, playBarAtTime.ticks > 0) and the fall-through when BarTimeToTicks returns false all stay exactly as they are. Only the identifiers change.

In the track-adding code, uNewTrack comes from song.NumActiveTracks() and is already a UInt16, so the (UInt16) cast before SetTrackShown does nothing. The (byte) cast around GetDefaultInstrument().instrument is probably redundant too, because the field is probably already a byte. If it is not, the build will tell me straight away. I drop both casts. I deliberately keep the (Byte)(uNewTrack % 16) cast on PutTrack. That one narrows the type, and the wrap at 16 is documented behaviour.

The same kind of cleanup is going into the neighbouring view classes. There, placeholders such as num, flag and array become iPitch, bDotted and saSharpNames, and 65535 becomes ushort.MaxValue. Because the delegate's parameter names change, I still need to check every place that invokes UpdateTimeScrollPosFunc or implements a matching handler. A handler with different parameter names still binds. A call that uses named arguments such as beatPosition: would stop compiling, so I will search the project for the old names. Whatever updates the scrollbar should also be read with bars in mind, to confirm it already treats the values that way.

There are few edge cases, because behaviour must not move. The risky ones are a rename that catches the wrong variable, or two renamed locals that end up colliding. In the backward handler the second TicksToBarTime call has to write back into the same three renamed locals. Otherwise the reconversion at a bar start would quietly stop working.

For tests, I would pin down the navigation results. Stepping back from the middle of a beat lands on that beat's start. Stepping back from a beat boundary goes to the previous beat. Stepping back from the start of a bar lands on the last beat of the previous bar. Stepping forward past the last beat goes to beat 0 of the next bar. I would also check that the scroll callback receives the left bar and the bar count, including the extra one when the last part is empty. Finally, adding a track still wraps the PutTrack index at 16.